Plugin creators cannot be handed the application's services when they build a plugin, and creation cannot be asynchronous. Every creator must also implement all members of IPluginCreator, even empty ones. We want creators that can take the app's service provider and build plugins asynchronously, while existing creators keep working unchanged.

Today IPluginCreator requires a ConfigurationData property, a synchronous CreatePlugin(PluginConfiguration), DestroyPlugin, and RegisterServices. Plugin.Load is going async and will call the creator with an IServiceProvider, and the host gets a constructor that takes a service provider. So the interface needs an overload, CreatePlugin(configuration, serviceProvider), that returns Task<IEnableable>. I give both forms default bodies, each delegating to the other, so a creator overrides whichever one suits it. Existing creators, like the test CollectorCreator and ServiceCreator, implement only the old synchronous form and compile as before. ConfigurationData defaults to null and DestroyPlugin to an empty body. The stale using of ELBELIA.Alta.Devices.DeviceProperties goes, and System and System.Threading.Tasks come in.

The edge case is a creator that overrides neither form: the two defaults recurse forever. I accept that, but the doc comment must state that one form is required. Sync callers of the old form go through GetAwaiter().GetResult() only when the creator implements just the async form. Plugin.Load callers and LoadPlugins overrides also have to become async. Tests should check that a sync-only creator is reached through the async path with a null provider.